On the diamond tab of the lobby, when the table-list response arrives after the private room list, the room list is wiped, and the rooms (e.g. 1207, 1033, 2120) vanish. The rooms should stay visible alongside the buy-in options, whatever order the answers arrive in.

CreateListTable in LobbyTableSelection always calls ClearList first and only then checks blindType. For the other currencies it rebuilds the list from listTableShow. On the diamond tab it does not rebuild the private room list, yet it has already cleared it. So if the room list answer comes in first and the table list second, the rooms are gone. The simplest fix matching the existing branch is to clear only when blindType is not diamond. That mirrors the condition just below, so the diamond path no longer touches the room list. I also update the comment to say why. I still need to check that ClearList does not also clean up something the diamond path depends on.

The test goes to the diamond tab and clicks LobbyTableSelection.GetGameTableList so the table list answers late. It then asserts that the room numbers are still 1207, 1033, 2120 in order. It also asserts that the ListBuyinOptions blinds read "1 / 2" and "5 / 10", which pins both the kept rooms and the correctly built buy-in options.